The D112 declaration builder miscounts medical-leave certificates in the employer C3 totals and can crash on them. A person with several pay-slip detail rows gets each certificate added once per row, which inflates the C3 day and sum fields. A fractional allowance is written as a decimal string, and a missing FAMBP allowance leaves the field empty. Either one makes the next certificate in the same group fail to parse that field. Each person's certificates should be counted exactly once. The C3 sum fields should always hold whole numbers, and a missing allowance should leave the running total unchanged.

The loop walks every row in `detaliiRows`. For each row it collects the certificates whose person matches, then adds their days and allowances into the running totals on `declaratie.angajator.angajatorC3`. The existing comment already admits the first flaw: the outer loop is per detail row, not per person. A person who has several `StatPlataDetaliiRow` entries therefore has all their certificates added several times. The C3 fields are strings that get re-read with `int.Parse` before every addition, so they act as accumulators, and the duplication compounds straight into the declared totals.

The second flaw is in how the sums are written back. `C3_13`, `C3_14`, `C3_23`, `C3_24`, `C3_33`, `C3_34`, `C3_43` and `C3_44` are all set with `rezultat.ToString()`. That keeps any decimals, so a value like "150.50" goes in, and the next certificate's `int.Parse` on the same field throws. Worse, when `IndemnizatieFAMBP` has no value, `rezultat` is set to the default null. A null nullable's `ToString()` gives an empty string, which also breaks the next parse. The total already gathered in that field is lost as well.

For the duplication, I want the outer loop to visit each person once. Grouping `detaliiRows` by `PersoanaGuid` and taking the first row of each group does that with minimal disturbance. The inner matching loop stays as it is, and certificates with no matching person are still never counted. Deduplicating certificates inside the inner loop would also work, but it treats the symptom per certificate rather than fixing the iteration unit. A plain `Distinct()` on the rows does nothing, because the rows differ in their other columns. `GroupBy` keeps first-occurrence order, so the order in which people are processed does not change. I still need to check that `System.Linq` is imported in this file and that a null `PersoanaGuid` is harmless. `GroupBy` accepts a null key; the inner match's behaviour for such rows does not change, since that loop is untouched.

For the formatting, I could switch the readers from `int.Parse` to `decimal.Parse`. But the declaration fields are meant to be whole numbers, and that would not fix the empty-string case. Writing through `m_decimalManager.DecimalToString10` is better, because it probably rounds to a whole-number string as the existing manager does elsewhere. That keeps every written value parseable by the existing `int.Parse` calls. I should confirm what that method returns for a null input, even though after this change it should never get one here. One consequence is that each certificate's sum is rounded before the next is added, so rounding can add up across many certificates. That seems acceptable for integer declaration fields.

For the missing allowance, the right meaning is "adds nothing". So in every `!indemnizatie.HasValue` branch, `rezultat` becomes the current `baza` instead of null, and the field keeps its running total. In the first branch, `baza` already includes `indemnizatieFdSalarii` for `C3_13`. Carrying that forward keeps the employer-paid part even when FAMBP is absent, which matches the comment that this part goes into `C3_13`. The same replacement has to be made in all four branches, for both the sums field and the FAMBP field, or one branch will still write an empty string. I will also rewrite the three explanatory comments so they describe the new behaviour.

Tests should pin down four things. First, a person with two detail rows and one certificate contributes that certificate's days and sums exactly once. Second, two certificates in the same C3 group with fractional allowances produce no exception and leave whole-number strings. Third, a certificate with a null `IndemnizatieFAMBP` leaves the field at its previous total, and a following certificate still parses and adds to it. Fourth, a certificate with no matching detail row changes nothing.